A save file that is cut short partway through, rather than left completely empty, makes loading fail with an error. It should be treated as damaged, just like an empty save: progress is cleared and the game restarts at the Logo scene, so players aren't stuck with a broken save.

Right now the loader in Saver reads the whole file, passes it to Decrypt, and clears and restarts only when the result is an empty string. The test DamagedSaveClearsAndRestartsAtLogo only covers a file with no content, which probably decrypts to empty. A save that is cut off partway through probably makes Decrypt throw, so the error escapes before the empty-string check ever runs. I'll wrap the Decrypt call and treat any exception as an empty result. That way every kind of damage goes down the existing Clear_and_Restart path, and I don't have to add a second recovery branch. I'll also update the comment so it covers both cases.

For the test, I'll turn the fact into a theory with a kept length. It will write a real save with new Saver().Save(), truncate the file to that many characters, and then assert that stars are empty and that the active scene is Logo. Length 0 keeps the old empty-file case, and 10 covers a truncated save. This assumes a fresh save is at least 10 characters long, which seems likely but is worth checking.